The schedule rules in TPlus.Wrapper.Schedule do not line up with the schedule item enums in the data contract. They refer to an item type called Event and one called Tasks, an occurrence type called OneTime, and a save effect called WholeTaskSeries. The contract names these Appointment, Task, Once and Series. Because of this, the task occurrence logic and SaveTask cannot be built or tested against the contract. We want the rules to use the contract's names while behaving exactly as before: an appointment is still never split into occurrences, and a monthly task still falls due on each month's last day.

ScheduleItemRules uses four enum values. In GetTaskChildrenItems it throws an ArgumentException when the item is an Event, has no OcurrenceStopDateTime, or IsNew. It only builds children when OccurrenceType is greater than OneTime. The occurrence switch has a OneTime case that counts the item only if its start is not before the reference time. SaveTask returns early unless the type is Tasks, and it treats WholeTaskSeries as a whole-series update. The contract's ScheduleItemType has Task and Appointment, and its ScheduleItemOccurrenceType has Monthly. The other names probably map onto Once and Series, but I still need to check that against the enum definitions.

The fix is to point each reference at the contract's name: Event becomes Appointment, Tasks becomes Task, OneTime becomes Once, and WholeTaskSeries becomes Series in both places inside SaveTask. I also reword the comment on the guard so it says appointments. I am not adding aliases or casts to integers. Casting would hide a mismatch, and the names should say what they mean. The comparison `OccurrenceType > Once` depends on Once being ordered below every recurring value, as OneTime was. I need to confirm the ordinal order in the contract enum, or this check quietly changes which items get children. The same goes for the `(int)` casts the new ScheduleItemLoader writes to t_schedule_item: the stored values must keep their meaning.

Tests should fix two behaviours. A persisted monthly task starting 31 January at 9:00, with FrequencyMonthDay 31 and a stop in late May, should yield children on 28 February, 31 March, 30 April and 31 May at 9:00. Each child should carry ParentId 9 and Id 0 and keep the two-hour duration. The same item typed as Appointment must throw ArgumentException.